The main form and the settings storage code contain statements that do nothing: a computed value that is thrown away, a browser reference that is set to null and then fetched again, and an alias of a parameter that is used only once. A rectangle offset is also written as the odd literal 00. This dead code should go, with no change in behavior, so that the code is easier to read and maintain.

In the `frmMain` constructor, `Path.GetDirectoryName(Application.ExecutablePath)` is called and its result is discarded, so deleting the call only removes wasted work. In the refresh routine, `web.Stop()` is called, then `web` is set to null and fetched again from `Tabs.TabPages[this.CurrentlyRefreshing + this.StartTab].Controls[0]`. That is redundant only if `web` already refers to that same control before `Stop()`. I still need to confirm that the earlier assignment in the method uses the same index. If it uses a different one, dropping the re-fetch would change which browser gets the `Tag` and the `Navigate` call. In the title overlay, `new Rectangle(00, ...)` means the same as `0`, so writing `0` reads better and leaves the drawing unchanged.

In the storage class, `createMissingNode` copies `xPath` into a local `path` that it uses only for `Split('/')`. Splitting `xPath` directly gives the same result.

No behavior should change. The thing to check is that a refresh cycle still stops and then navigates the browser on tab `CurrentlyRefreshing + StartTab`, with its `Tag` set to the current index. The title overlay and the creation of missing settings nodes should produce the same output as before.